In the chess battle code, the king is recognised only by a hard-coded type id of 0. That literal turns up in many places. It is used when building the AI and player teams, when building the fake PvP elf list, when skipping the king in skill loops, when counting kings, when finding the king's index, and when building the knock-out team lists. Nothing says that 0 means "king", so the code is hard to read. If the king's id ever changes, a missed spot would treat the king as a normal elf, or a normal elf as the king. One named definition of the king's id should drive all of these checks.

Right now every place that creates or detects the king compares `typeId` against the bare number 0. The team setup code sets `king.typeId = 0` for both the AI team and the user's team. The fake PvP path appends 0 as the final entry of `cheapElfIdList`, and a comment says `RecordFakePvPBattleData` treats that last entry as the king. The loops over `redTeamElf` and `blueTeamElf` test `typeId == 0` to skip the king in the skill tallies, to count kings, and to return the king's index. A second file uses the same literal to build the knocked-out team list and then to append the king last. The meaning lives only in comments like "國王", so the literal is the real problem.

I want one named constant, `Config.KingElfId`, and every site that writes or compares the king's id should use it. I'm not adding a flag on `BattleElfData` or a helper like `IsKing()`. A flag would change the data shape, and a helper still needs one source for the id. A constant keeps every condition exactly as it is and only names the value. The constant has to stay 0 for now. Saved battle data, the fake PvP record, and possibly server-side data probably rely on 0, and changing the value is a separate decision. I also need to search the whole project for other `typeId == 0` or `!= 0` checks that mean "king", and make sure I don't catch unrelated zero checks.

The places where the king is appended last must still append it last, because that ordering is relied on. A test should pin several things: the king's index lookup still finds the first king, the king count still counts every entry whose `typeId` is the king id, and the skill loops still skip the king. It should also check that the knock-out list puts non-king elves first, with only the first king found appended last.